Properties are declared with DynamicProperty.Register and RegisterUnset, but these return an untyped DynamicProperty. A declaration cannot carry its value type. It also cannot chain metadata calls such as SetName, SetGroup, SetIsReadOnly or SetIsEnabled and keep its type, and reads need casts. Registration is also missing options callers need: registering through Register without a default, a serialize switch, a read-only unset property, an unset property with no owner type, and a write coercion that sees the property and the old value. I want typed registrations that chain fluently and read typed values, while existing untyped callers keep working.

Today every Register overload builds a plain DynamicProperty, passing typeof(T) as a runtime value, and returns it as DynamicProperty. RegisterUnset and RegisterInitilized do the same. The T only checks the default value's type and is then lost. When code needs the property as an IProperty, the Property getter lazily wraps it in a DynamicPropertyProperty adapter. So a declaration such as "IReadOnlyDynamicProperty<string> CharacteristicTableProperty = Register<string>(...).SetName(...).SetIsReadOnly()" has nothing typed to hold, and the generic metadata extensions bound to P : IProperty can only work on the adapter, not on the property itself.

The cleanest fix is a DynamicProperty<T> subclass. It stays a DynamicProperty, so the value stores, SetValue, ClearValue and the rest keep accepting it unchanged. It also implements IReadOnlyDynamicProperty<T> and IProperty<T>. I considered making the adapter generic instead, but then the declared field would be the adapter, not the registered property, and everything keyed on DynamicProperty would need unwrapping. Being the IProperty means implementing PropertyName, Path, the indexer, ValueType, IsReadOnly, DefaultValue, TryGetValue and CloneWithForcedMetadata. Several of these collide with DynamicProperty's own Name, ValueType, IsReadOnly and default-value members, so I implement them explicitly: the name, path, value type and read-only answers come from its own members, and the indexer, DefaultValue, TryGetValue and CloneWithForcedMetadata delegate to a DynamicPropertyProperty built in the constructor. That reuses the adapter's owner handling instead of duplicating it. The Property getter then returns "this as IProperty" first and builds an adapter only for untyped instances, so a typed property and its Property are the same object.

All Register overloads, plus RegisterUnset and RegisterInitilized, now construct and return DynamicProperty<T>. Since it derives from DynamicProperty, fields typed DynamicProperty still accept the result. The owner-typed Register gains serializeValue and DefaultValueMainUnset and forwards the latter as the unset flag instead of the hard-coded false. RegisterUnset gets an optional ownerType plus readOnly and serializeValue. It also accepts a DefaultValueMainUnset argument that it ignores, since an unset registration has no default anyway. I change the flag setters from private to protected so a derived property can set them too.

The simple Register also takes a CoerceWriteValue func that receives the owner, the property, the new value and the old value. I adapt it to the existing CoerceWriteValueDelegate with a closure over a local property variable, which is assigned only after the inner Register returns. This is fine because no write can run before registration completes. The old value comes from GetValueFast(property, false) when the owner is a DynamicProperties, and is null otherwise. That null is an edge case the doc comment should make clear. If both a callback and the func are given, the func wins, because it replaces coerceWriteValueCallback.

Callers that name an owner type, such as the Luminaire declarations, hit the overload whose defaultValue is required. They will probably need to pass default explicitly. Those sites and any other typed declarations still need a look. Reads want a typed Value<T> extension and a typed SetValueFast on the store. The fluent metadata extensions must be generic over P so the chain keeps the concrete type.

A test should register a bool property through Register<bool> and chain SetName, SetIsEnabled(false) and AttachPropertyChangedListener, assigning the result to IReadOnlyDynamicProperty<bool>. SetValueFast must write without raising the listener, and SetValue must notify with the node as sender. Value(flag) must return the typed bool each time. The IsEnabled metadata must read false, and flag.Property must be the same instance as flag.